The static flag in AECManager that decides whether building elements are clipped against each other is named `ep`. The name says nothing about its purpose, so every guard that reads it, across many partial-class files, is hard to follow. Some comments even call it a "progress flag" or "update-flag". The flag's uses should read plainly as "clipping is on". Behaviour must not change: the flag starts true, `DisableClipping`, `EnableClipping` and `ClippingEnabled` keep their public names and meaning, and every early return stays exactly as it is.

Today AECManager holds a private static bool `ep`, initialised to true. Its doc comment already says it controls whether elements are clipped against each other until DisableClipping turns it off. In this file it guards the handlers for foils, roofs, dormers and ceilings with an early `if (!ep) return;`. Other partial files use the same check for walls, chimneys, claddings, supports, stairs, floors and solid subtractions. Some write it as `AECManager.ep == true` or as a positive `if (ep)` block. Reading any one of these means going back to the declaration to learn what `ep` is.

I'll rename the field to `clippingOn`. The name matches the doc comment and the public trio DisableClipping, EnableClipping and ClippingEnabled. I considered routing every guard through `ClippingEnabled()` instead, but these are all private static members of the same partial class. A direct field read keeps each condition a one-word change and avoids piling more calls onto hot update paths. Because the field is private, the rename stays inside AECManager. The public API keeps its names.

What else has to change is every reference in every partial file. That covers the negated guards, the positive blocks, the `== true` comparison, and the combined null-or-flag checks. It also covers the doc comment on AddWallIntersections, which names the flag in its text. Any code reference I miss will fail to compile, so the build itself checks that the rename is complete in code, but not in comments. Tests should pin down that DisableClipping returns true only on the first call, false after that, and that EnableClipping restores the flag. Clipping handlers should do nothing while the flag is off and behave as before once it is back on.